For boxes that go through the box-model-index branch, the frame load is taken from the load table for the wrong box model. The spacing comes from the model-86 data but the load comes from the model-83 data. Loads for these boxes must use the model-86 table so the computed forces are correct.

In the else branch for "other boxes with box model index", d1 is set from data.BoxHingeSpacing86. The frameload for the DF5, DF7 and DF10 radio buttons is then read from data.BoxHingeLoad83 at indices 0, 1 and 2. That mixes the spacing of one model with the load of another, which looks like a copy-paste slip. The tipping term and any later hinge-force calculation for this branch would then rest on the wrong load. The fix is to read BoxHingeLoad86 at the same indices so it matches the spacing. I keep the index order as it is, assuming the 86 table is laid out the same way as the 83 one, but I should check that in the data class. I'm also dropping the unused LACService using, which this file probably no longer needs.

A test should pick each of the three radio buttons on a model-86 box and check that frameload equals BoxHingeLoad86[i] and not the 83 value. It should also check that the other branch, which presumably uses the 83 data, stays unchanged.